Fruit factories created through the unlock-new-factory path never level up. They start with no level cap and no level-table offset, so adding levels leaves them stuck at level 0. Newly created factories should level normally, as factories that already exist do.

In the branch that builds a brand-new FruitsFactoryData when no record exists for the id, only id, lv, unlock and the dirty recorder get set. Maxlv and LevelIndex keep their default of 0, and the existing comment says AddLv then keeps the record at level 0. The factory is unlocked, but it can never progress. The coffee factory creation path has the same gap, so I'm fixing both the same way.

I'll initialise Maxlv to 90 and LevelIndex to (id - 1) * 90. That assumes ids start at 1 and each factory owns a contiguous block of 90 entries in the level table. I still need to check that this matches how AddFactoryLv and the level config index rows. I'd rather set both fields at creation than patch AddLv to fill in missing values, because the new record should be valid from the moment it is added. A test should create factory id 1 and a higher id, call AddLv, and assert that lv advances and that LevelIndex lines up with the config row.